The accommodation section of this report computes the shared value as DefineValue × ShareX / ShareY in two text fields: Text156 prints the amount, and Text157 prints the "amount x AccomPeriod/LengthEmploy" description. When ShareY is zero, these fields can fail with a division error instead of printing. This can happen even when both shares are zero. A negative share can also produce a meaningless amount. Both fields should print 0 whenever either share is zero or less, so the report always renders.

Both handlers guard the division with IIF(ShareX > 0 || ShareY > 0, …, 0). That condition is wrong in two ways. First, the OR lets through ShareX positive with ShareY zero, so DefineValue × (ShareX / (decimal)ShareY) divides a decimal by zero. Second, IIF looks like an ordinary method. If it is, both branch arguments are evaluated before the call, and the division runs even when the condition is false. So ShareX = 0 and ShareY = 0 probably fail too, which defeats the existing comment's claim that 0 is printed. With the OR, a negative ShareX paired with a positive ShareY also yields a negative share.

I want the condition to be ShareX > 0 && ShareY > 0. I also want a real conditional expression instead of IIF, so the division is only evaluated when both shares are positive. Only changing || to && inside IIF would not help if IIF evaluates both arguments eagerly. In Text156 the branches are a decimal and the literal 0, so I cast the computed value to object to give the ternary a common type for CheckExcelValue. In Text157 both branches are already strings: the formatted amount and "0". The comment in Text156 also needs to say "either share" rather than "both shares".

Edge cases to cover: ShareY zero with ShareX positive, both zero, and either share negative should all print 0. A share such as 1 and 2 against 300,000 should still give 150,000, with the description "150,000 x 6/12" when AccomPeriod is 6 and LengthEmploy is 12. Other report fields probably use the same IIF-with-division pattern and still need a look. A test should render these share combinations without an exception and check the printed values.